The SQL expression editor still refers to enum members by their old names: expression types, lookup source types and field base types. It no longer lines up with the current definitions of FieldExpressType, LookupType and FieldBaseType, which other editors and lookup layouts are also being moved onto. The editor should behave as before under the current names. The lookup category, the lookup collection and the SQL function set should appear only for SQL expressions. Parameter combo boxes should list fields of the matching base type. The default before initialisation should stay the "nothing chosen" type.

Today the editor keeps _ExpressionType, which defaults to FieldExpressType.Boolean until InitCollection sets it. InitCollection takes the requested type and removes the "Lookup" entry from aTypeList unless the type is Lookup. It then fills _FunctionCollection through a switch with three cases. Boolean adds nothing. Value adds the FunctionKind.Expression set. Lookup adds the FunctionKind.SQL set. Separately, the lookup collection is cleared each time and rebuilt only when the type is Lookup. That rebuild pulls fields whose Lookup is a cross lookup with TableID greater than zero and pairs each one with its lookup table through GetTableObject. Parameter combo boxes are filled by mapping the function's parameter value type to a base type. String maps to Character and Number maps to Decimal.

The shared enums now use different member names, and the neighbouring editors are moving onto them. TableEditor keys its repository items by FieldBaseType.String, Number, DateTime and Boolean. The lookup layouts switch on String, Number, DateTime, Boolean and Image and test against LookupType.None. The old names in this file probably no longer resolve, or at least no longer mean what the code intends. So I map them by role. The "no expression" default Boolean becomes None. The plain value expression becomes Expression. The lookup or SQL kind becomes SQLExpression. The cross-table lookup source becomes LookupType.Internal. The character and decimal base types become String and Number.

I rename in place rather than restructure. The logic is correct as written, and only the identifiers have drifted. Adding translation layers or string comparisons would hide the mismatch instead of fixing it. The user-facing "Lookup" item text in aTypeList is a display label, not an enum member, so it stays as it is. Several comments still say Boolean, Lookup, Value, Decimal or Character. I should check whether they now mislead and decide separately whether to reword them. They do not affect behaviour.

There are edge cases to keep intact. Before InitCollection runs, the type is None, so the lookup collection stays empty, exactly as with the old default. The one-way removal of "Lookup" from aTypeList is unchanged. Calling InitCollection again with SQLExpression on the same instance still does not restore the entry. The filter on the lookup's TableID still requires it to be greater than zero, and fields with a null Lookup are still skipped. None still falls through with no functions added. The Boolean and DateTime parameter branches further down also need a look so they use names that exist in the current FieldBaseType.

Beyond this file, other editors and layouts need the same alignment. TableEditor's authentication checks are also moving to the Readonly and Writable rights. Other call sites of InitCollection probably still pass the old FieldExpressType names, and they need the same role-based mapping. I need to search the project for the remaining old member names rather than assume this file is the last one.

A test should cover four behaviours. First, after InitCollection with SQLExpression, aTypeList still holds "Lookup", the SQL function set is loaded, and the lookup collection contains only fields with an Internal lookup whose TableID is greater than zero. Second, with Expression, "Lookup" is removed and the Expression-kind functions are loaded. Third, with None, no functions are added. Fourth, a String parameter's combo lists only String fields in the "[Name]" form, and a Number parameter's combo lists only Number fields.